When the parameter form is submitted with a required field left empty or unselected (working mode, gateway ID, FEC mode, packet number, either channel rate, either channel, power, or CAD), the method logs a warning and stops. The set orders it queued for the fields before the bad one stay in the shared static send queue, though. Anything that reads that queue before the next query, set or send-from-UI action can see half a configuration. A failed validation should leave the queue empty, so an aborted submit never leaves partial settings behind.

The method starts by clearing `OrderCmd.lisSendOrders`. It then works down the form one field at a time. Each field is checked and, if it passes, added with `oc.AddSave`. Working mode, FEC mode and CAD are radio-style choices, each handled as an if/else chain. The rest are text or combo boxes: device ID, gateway ID, packet number, the two rates, the two channels and power. When one of them is empty, the method logs a warning, focuses that control where there is one, and returns. The comment above the checks says outright that entries already added stay in the static queue until the next SendFromUI, QueryParam or SetParam clears it.

That is the problem. The queue is static and shared, so an early return leaves it holding the set orders for every field that passed before the failing one. The SAVE order is only queued at the end, after all the checks. So the queue is left with set orders and no save, and the user has only seen a warning about one field. Whether anything drains `lisSendOrders` between this return and the next clearing call still needs a look. Even if nothing does today, a queue that looks full after a failed validation is misleading state.

There are other ways to fix this. I could run every check before queuing anything. I could build the orders in a local list and hand it over only at the end. I could wrap the body so one cleanup runs on every exit. All of these reorder or restructure a long method whose set-then-check sequence is easy to follow and ends with a deliberate SAVE-last comment. The smallest change that keeps the current order and log messages is to clear the queue right before each early return. The comment also needs rewording so it says failures empty the queue, not that stale entries linger.

The device ID check probably doesn't need this. It is the first validation and runs right after the existing clear, when nothing has been queued yet. Every return after it, starting with the working-mode else branch, can have orders behind it and needs the clear. That covers the else branches of the working-mode, FEC and CAD selections and the empty checks for gateway, packet number, rate 1, rate 2, channel 1, channel 2 and power. The channel values are still split on '(' before being queued, and that doesn't change. Clearing is idempotent, so an extra clear on a path that had queued nothing does no harm.

No other code should have to change. The other callers that clear the queue keep doing so. The success path still ends with SAVE queued last as a query-type order, so it goes out after every set order. The risk is missing a return, or a future check added without the matching clear. Each new validation has to follow the same pattern. That is the price of choosing the local fix over a restructure.

A test should fill the form correctly, then blank or unselect one field at a time, covering both a middle field such as FEC and the last one, CAD. After each call it should check that `OrderCmd.lisSendOrders` is empty. A fully valid submit should still leave the full set of orders in the queue with SAVE at the end. It is also worth checking that a failure after an earlier successful queue from another action doesn't leave that action's entries behind.